While editing a notification action, point bindings get reordered against the binding's stored definition instead of the point definitions being edited. Also, properties copied in from a template stay shared, so a value set in one place leaks into the template and every other place that template was applied. Both should stay independent.

In SynchronizePointBindings the ordering dictionary is built by walking actionBinding.Definition.PointDefinitions. The editor's current state lives in ThisAction, though. If the user has added, removed or reordered point definitions, the binding's Definition probably still holds the old set, so the sync runs against stale data. I'll take the ordering from ThisAction.PointDefinitions. I still need to check whether a binding's Definition can legitimately differ from ThisAction, for example when a binding belongs to some other action, before I rely on this everywhere.

The template merge adds the template's own property instances to destinationProperties when no property with the same Name exists. A later edit then mutates an object shared by the template and every destination. Adding prop.Copy() breaks that sharing. Copy needs to be a real deep enough copy that doesn't keep references to mutable values. A test should set a value on a merged property and assert that the template and a second destination are unchanged. A second test should reorder ThisAction's point definitions and check that the bindings follow the new order.